The period reports run their own print routine rather than the shared printing module, so they risk drifting from the other report screens. They should print through that shared path, with the same wait window, empty-result message and report header, and still filter correctly by the chosen period.

Today frmRelComposicaoHomemHoraMensal filters mensal_colaborador by comparing ano_mes with DATE_FORMAT(@p0, '%Y%m') and DATE_FORMAT(@p1, '%Y%m'). It gets @p0 and @p1 as the first and last day from frmRelPeriodo.ImprimirPeriodo, which calls ImprimirRelatorio in modRelatorio. That print routine is leaving modRelatorio, and ImprimirPeriodo now calls modImpressao.Imprimir instead. The new value list puts the first month as a yyyyMM integer in slot 0, and the two dates move to @p1 and @p2. Left as it is, this query would format the integer month as a date and use the start date as its upper bound, which gives the wrong rows.

I keep the DATE_FORMAT over both dates and only shift the names to @p1 and @p2. Using @p0 directly would cover only the lower bound, and keeping both bounds of the same kind keeps the filter correct when the period runs over several months. The other period reports (frmRelTotalMunck, frmRelCustoVeiculos, frmRelCnhVencer and the rest) shift the same way. A test should check that a period spanning two months returns the rows of both months and no others.